The test for a purchase-and-payment application checks that a business-pay request gets created and that its CNY amount is right. It never checks that the request is filed under the correct payment item, 货款购付汇. A request booked under the wrong item could still pass. The test should pin that down.

Today the test reads af_BusinessPayID from jck.AppPayToF for the application and asserts that it is not empty. It then compares bp_AmountCNY in BusinessPay with 1500 USD converted through jck.f_ExchangeRateToCNY, rounded to 2 places after dividing by 100. That covers the existence of the request and its amount, but not its kind. The kind is what finance users see and filter on, so a wrong mapping would slip through.

I want to read the payment item through jck.v_BusinessPay, keyed by 付款申请ID, because users see that label through the view. Checking a raw type column on BusinessPay would only confirm an internal code. I'll put the assertion right after the non-empty check, since an empty ID would make the query meaningless. The expected value is the exact text 货款购付汇. I'll leave the amount check and the rest of the test, including the later deletion check, as they are.